The navigator contract is synchronous. Movement calls return plain bool or void, and the path-completed and row-completed notifications are plain EventHandler events. This means consumers such as note-taking and plugin menus cannot await asynchronous work when the collector moves or a row finishes. Some navigation state is also only reachable by casting to concrete navigators: the primary observer plot, the secondary direction, the pattern, and the starting directions. The interface should expose that state and allow asynchronous movement and completion handling.

Today INavigator declares MoveCollectorPieceNext, MoveToNextLocation and MoveToPreviousLocation as returning bool, and MoveToAnyLocation as void. NavigationPathCompleted and RowCompleted are non-generic EventHandler events raised with EventArgs.Empty. The pattern-based navigator already has public CurrentPrimaryObserverPlot, CurrentSecondaryDirection, Pattern and the two Starting*Direction properties, but they are not on the interface. Code that only has an INavigator cannot read them. Other parts of the app, such as the new note-taking navigator and the main-menu provider, are moving to Task-based methods and EventHandler<AsyncEventArgs>. Navigation has to line up with that so handlers can participate in async flows.

I'm changing the interface members to ValueTask and ValueTask<bool> rather than Task. The existing implementations are all synchronous, and ValueTask lets them complete without allocating. BaseNavigator and the other standalone navigator keep their public synchronous methods and implement the interface explicitly, wrapping the results with new(...) or returning default. That way existing direct callers don't break. The events switch to EventHandler<AsyncEventArgs>, and the raisers pass new AsyncEventArgs().

BaseNavigator gains abstract declarations for the five new properties, and the pattern navigator marks its existing ones as override. The non-pattern navigator throws NotSupportedException for the starting directions, which matches how its MoveCollectorPieceNext already behaves. Every subscriber to the two events and every INavigator caller probably needs updating to the new signatures and to await the results. I still need to check those call sites. Tests should confirm that awaiting the interface methods returns the same values as the synchronous ones, that both events still fire with a non-null AsyncEventArgs, and that the new properties are reachable through INavigator.